The `#if REPEAT` comments in the `*_Search` partial classes say the guarded members are "built in" a `*_Search.2.cs` file. Those companion files now carry a `.Criteria.cs` suffix, so the comments point to the wrong place. Update them so readers can find where the live definitions are.

In WsUbaAccountStmtTrans_Search, the parameterless constructor and the SysDataSP property sit behind `#if REPEAT`. They are compiled only when that symbol is defined. Each block's comment says the real member is built in WsUbaAccountStmtTrans_Search.2.cs. The same pattern runs across many other search partials, such as Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search. The companion partials now use a `.Criteria.cs` suffix, so every one of these comments points at a name that is out of date.

This is a text-only edit: in each comment I swap `.2.cs` for `.Criteria.cs` and keep the class-name prefix. I leave the conditional blocks in place and do not delete the duplicated members. The directives and the code inside them stay exactly the same, so builds with or without REPEAT behave as before. There is nothing to test in behavior. I still need to grep the whole project for any remaining `_Search.2.cs` references and confirm each `.Criteria.cs` file the comments name really exists.